The research panel in the badania module doesn't pick up its interface texts the way the other windows do. Some captions probably stay in their designer language after switching languages. Every control should be translated consistently from the language files, like the rest of the interface.

In its constructor, after InitializeComponent and storing _owner, this control calls Program.interfaceLang.WczytajAutoDlaKontenera(Controls, false, Name). Most other forms and controls pass true as the second argument. I need to confirm in WczytajAutoDlaKontenera what the flag does. It probably decides whether nested containers are walked, or how missing keys are handled. Either way, passing false is the likely reason this panel's translation differs from the rest.

The fix is to pass true here, matching the other callers, and not to add manual per-control lookups. The main start-page control has the same false in its constructor and in its language-reload path. That reload path also excludes navigatorPliki so file names stay intact. Those calls should switch together with this one. A test should load a non-default language and check that controls nested inside tableLayoutPanel1 and galeryLayout show translated texts.